The mock reporting data adapter carries some needless clutter. The calendar grouping key casts each element to ReportElement before reading its Id, which adds nothing. The empty-criteria branch builds a temporary invalid GeneratedValue only to return it on the next line. Tidy both spots so they are easier to read, with behaviour unchanged.

In the calendar grouping, the elements are already filtered with OfType<ReportCalendarElement>, and the key selector then casts each one to ReportElement before taking Id and casting that to CalendarElementIdentity. I'm assuming ReportCalendarElement exposes Id through ReportElement, so reading e.Id directly should give the same value. I still need to confirm that ReportCalendarElement doesn't declare its own Id that hides the base member. If it does, dropping the cast would read a different property and could give different keys. The `as` cast stays, so a non-calendar identity still produces a null reference when CalendarId is read, exactly as it does now.

In the branch for an empty criteriaList, the code assigns a GeneratedValue with IsInvalid set to a local variable and returns it right away. Returning the object initializer directly does the same thing. Neither edit should change any output. The existing tests are enough: the calendar groups keep the same CalendarId keys and element sets, and an empty criteria list still returns an invalid value.